When a save-point warning message is triggered several times in a row, each trigger starts another loading-visualization animation on top of any still running, so they overlap and fight. Hiding the controls can also be undone by a pending timed re-enable. Only one loading animation should run, and hiding should stick.

Today, when isWarningText is true, the code calls StartCoroutine(savePointMessage.LoadingVisualization()) and throws the handle away. A second trigger before the first animation ends starts a parallel copy, and both drive the same message. The save-point message already has a loadinCoroutine field, but it is private, so the caller here cannot stop the earlier run. I'll make that field public, stop any stored coroutine before starting a new one, and store the new handle in it. The coroutine is started from this component, so it has to be stopped here too; StopCoroutine from the message's side probably would not stop it.

Separately, when isHide is true the code sets playerHasControllButtons to false, but a SetPlayerHasControllButtons call scheduled earlier with Invoke can still fire and turn it back on. Calling CancelInvoke("SetPlayerHasControllButtons") on hide prevents that. Tests should check that repeated warnings leave one animation running and that hiding mid-delay keeps the controls off.